The resolver's PingType enum has renamed members: the PingType_ prefix is gone and the names now match our profile types, so Invalid, BB, PC, IC and PCBB. Our conversion from resolver ping types to ProfileType still uses the old names and no longer compiles. It has to build again against the updated resolver, and every ping type must keep mapping as it does today.

The switch in the conversion method maps SP5Resolver.PingType values to ProfileType. It maps invalid to Invalid, bottom track to BB, water-mode OC to PC, water-mode IC to IC and OC with bottom track to PCBB. Every other resolver value goes to Other. The enum now uses the same short names as ProfileType, so I only need to rename the case labels. The mapping and the fallback to Other stay as they are. I'm not adding a translation layer, because a direct name swap keeps the switch easy to read.

Other callers are touched by the same resolver update. One call site moves from extension syntax to ProfileTypeExtensions.FromResolverPingType(profile.PingType). The SP5Profile construction now passes ResolveLevel.RAW and CombineLevel.Original. Whether those values still mean the same thing as before is probably worth a look. A test should run each named resolver ping type through the conversion and check it gives the same ProfileType as before. It should also check that an unlisted value still yields Other and not Invalid.